The option Greeks calculator crashes or misbehaves when a field holds text that is not a number. Inputs such as "abc" or "1.2.3" pass the current check, because it only rejects empty fields, and then fail when parsed. Each of the six inputs should instead show its existing "Enter …" message and stop. This should match the validation the other calculators and strategy screens are getting.

Separately, the Rho values for call and put are wrong whenever the dividend yield is non-zero. Rho should follow the standard Black-Scholes-Merton formula, so users see correct sensitivity figures.

In `btnCalculate_Clicked`, each of the six fields is trimmed and checked only with `string.IsNullOrEmpty`: underlying price, risk-free rate, strike, days left, volatility and dividend yield. The value then goes straight to `double.Parse`. Any non-empty text that is not a number gets past the guard, and the parse throws on a button click, which is probably unhandled and takes the page down. The guard checks for presence, but what it has to check is whether the text is a number.

I'll replace each guard with `CommonFunc.ValidateDecimalValues` from `StockCal.Helper`, which needs a new using directive. The other calculator pages and the strategy controls are getting the same call, so the rule stays the same across the app. The alternative the code suggests is switching every `double.Parse` to `double.TryParse` and branching on the result. That would work locally, but it would spread a second style of validation here while the rest of the app moves to the shared helper. Keeping the existing guard-then-parse structure also means the user-facing messages stay exactly as they are, for example "Enter 'Price of the underlying'." and "Enter Annual volatility". For days left I use the decimal check, not the integer one, because the value is parsed as a double and divided by 365. Fractional days should stay acceptable.

The second problem is in the Greeks themselves. `Rho_Call` and `Rho_Put` are each multiplied by an extra `EXP(-1 * Dividend * DaysLeft)` on top of the `EXP(-1 * Rate * DaysLeft)` discount. Under Black-Scholes-Merton with a continuous yield q, call rho is K·T·e^(−rT)·N(d2) and put rho is −K·T·e^(−rT)·N(−d2). The dividend only enters through d2, which is already computed with it. The extra factor shrinks rho for any positive yield, so I'll drop it from both lines. The division by 100, which gives sensitivity per one-point rate change, stays.

There are some edge cases. I need to confirm that `ValidateDecimalValues` treats empty input as invalid, so the old empty-field behaviour is kept. It should also accept what `double.Parse` accepts under the current culture, since a mismatch in decimal separators could let text through that still fails to parse. That still needs a look in the helper. Zero dividend must remain valid input. Negative values and zero volatility or days are not new concerns introduced here, so I'm not widening the validation to cover them.

A test should enter non-numeric text in each field in turn and check that the matching message appears and that no exception is thrown. Valid numbers should still produce results. For Rho, one case with a non-zero dividend yield should match the textbook formula to three decimals. A case with zero dividend should give the same values as before, because the removed factor equals one there.